The game manager no longer builds now that the endless track works with track piece references. When a zone starts, and when the runner is moved on to the next placed piece, the runner must still be put at the start of that piece's entry connection. Separately, the combined character layer mask should no longer include the cutscene layer.

Two places place the runner on the track. At zone start, the code reads the first entry connection of endlessController.currentNode.trackInstance through inputConnections[0]. When jumping to a child node, it reads outputConnections[firstChildIndex].other. In both cases it samples GetAlignSplineSpline().InterpolateFast(0.0f) and passes the result to HugoController.Instance.SetPositionAndOrientation. TrackNode.trackInstance is now a TrackRefBase, so I read the reference's inputs and outputs lists and their connection points instead. I then call GetAlignment().InterpolateFast(0.0f). I keep the same sampling position and the same call into HugoController, which now takes a Vector3, so the runner still lands at the start of the entry alignment. I am not adding a second lookup path, because the old connection types no longer match what trackInstance is.

Some edge cases need a look. inputs[0] assumes every current piece has at least one input. The output at firstChildIndex must line up with childNodes[firstChildIndex], and its other end must be joined, or .other will be null. I am also dropping Cutscene from AllCharacter, so I still need to check every use of that mask for behaviour that relied on it. A test should place a start piece and check the runner sits at its entry alignment at 0. It should then skip to a child and check the runner sits at that child's entry alignment.